The test suite leans on a shared helper class with the one-letter name G. Its calls (G.NoException, G.Scene, G.Priv) appear in nearly every test, and a mood accessor named M is used in the Boss tests. Several comments point at internal job or issue numbers, such as "issue 16 find 8" or "job 11", and those mean nothing to someone reading the tests today. I want the helpers to have self-explanatory names and the comments to state the behaviour under test in plain words. No test should change what it checks.

Every test in TutorialTests ends with G.NoException(), and the sibling test classes do the same. StorageTests and BossTests also build their scene with G.Scene(), and MenuTests reads private state through G.Priv. G tells a reader nothing. Someone opening a test file has to go find the helper class just to learn that the final call asserts no exception was logged. The Boss tests also index g.M() for mood values, which is just as opaque. On top of that, the comments cite tracking references like "issue 16 find 8", "job 26" and "issue 7 item 9". These only make sense to someone holding the old tracker, while the test name or a short sentence already says what matters.

I will rename the helper class to TestKit, since it sits beside the existing PlayKit and Host helpers and the name makes clear it is test scaffolding. I will also rename the mood accessor to MoodValues. I could keep G and add a doc comment, or add TestKit as an alias next to G. Either way leaves two names for one thing and the short name keeps spreading, so a clean rename is better. The helper's class declaration, and wherever M is defined, have to change together with every call site. That includes the test files here and probably others not listed, so I will search for every G. prefix and every .M() call. Because a missed reference fails the build, the compiler will catch anything I overlook.

For the comments, I will rewrite each one to describe the behaviour and drop the reference. In TutorialTests, the note about the first dispenser becomes a statement that stopping between the first and third task lets the first dispenser sell again, which matches the test name. The section banners in StorageTests and BossTests lose their job numbers, and the MenuTests header and per-test notes keep only the behavioural part. I need to make sure none of the meaning disappears with the numbers. For example, "a lone creature takes no target" stays.

No behaviour changes, so no new test is needed. The existing suite is the check: it must compile and pass exactly as before, and each test should still end by asserting that no exception was raised during the run.